The reader function wrappers do not agree on how they name the reader's "no error" result. This file compares every return code against `tReaderErrorCode.ERR_NO_ERROR`. Other partial files use `NONE`, `RRU_SUCCESS`, `READERERR_OK` or `ERR_NO_ERR_UNKNOWN`, and the default results use `RRU_FAILURE`. Against the RRU4DotNet library's single error-code enum, this does not build cleanly, or it tests success the wrong way. The file also pulls in static usings for `Effects` and a WPF control's memory map, which this library code does not need. Every success check should use the library's actual success value, so each wrapper only waits for its event after a real success.

Each method in this file follows the same pattern. It resets the matching event on `RRU4DotNetEventHandler`, runs the reader call through `Task.Run`, and stores the return code in `operation.ReaderErrorCode`. It then waits on the event with `_timeout` only if the code equals `tReaderErrorCode.ERR_NO_ERROR`. That covers the custom Gen2 command, port power get and set, IO card config, hardware version, profiles, factory defaults, parameter sets, the extended result flag, the async EPC, raw EPC and tag rate calls, the stop command, and cable loss. The guard decides whether we ever wait for the reply, so it has to name the member the library really returns on success.

The trouble is that the partial class `ReaderFunctions` has ended up with several different names for success across its files: `ERR_NO_ERROR` here, and `NONE`, `RRU_SUCCESS`, `READERERR_OK` and `ERR_NO_ERR_UNKNOWN` elsewhere. The failure default is `RRU_FAILURE`. At most one of these can be right for the enum in RRU4DotNet. `NOERROR` is the success member, and `COMMUNICATIONERROR` is a sensible failure default. I'm unifying on those. The alternative would be to keep whichever name happens to appear most often, but these names have to match the enum exactly, so that is not an option. A shared helper such as an `IsSuccess` extension would hide the repeated comparison. I'm not adding one, because every guard here is already a single direct comparison, and replacing the constant keeps each method easy to read.

This file also has `using static Effects;` and `using static WPFCustomControlLibrary.ucGen2MemoryMap;`. Nothing in the methods shown refers to members of either type. A library-level reader wrapper should not depend on a WPF control library, so I'm dropping both usings. I still need to check the rest of the file for any unqualified member that came from those types. If one turns up, the build will report it and I'll qualify it.

The edits in the other files belong to the same job. The interproc-comm handlers compare `result.ReaderErrorCode` to `NOERROR` before waiting on their local `semaphoreSlim`. The Gen2 read and LED handlers and the HSM and select handlers get the same change. `ResultClass` and `AppResultClass` default to `COMMUNICATIONERROR`, so a result that never receives a reader code does not read as success. Any file I haven't touched that still uses an old name will fail to compile, and that gives me a complete list to work through.

One edge case matters for behaviour. A success member with the wrong value could mean we skip a wait we should have made. We might then report a failure for a call that worked, or wait on an event that will never be set after a real error. With `NOERROR`, a non-success return skips the wait and keeps the reader's code. A success waits up to `_timeout` for the event. Nothing else in these method bodies changes.

For tests, a fake `_reader` that returns `NOERROR` and then signals the event should produce a successful result carrying the event data. A fake that returns some other code should leave that code in `ReaderErrorCode` and never wait, so the call returns quickly. A fake that returns `NOERROR` but never signals should hit the timeout path. A freshly built `AppResultClass` should report `COMMUNICATIONERROR`.